The scene-destroyed event now also reports which scene mode the destroyed scene was in. The server map listener here still expects only the scene ID. Until it matches the new event shape, it cannot subscribe correctly and will not close the map when its scene goes away.

When the server map opens, this class disables camera effects and shows UIServerMapMain. It subscribes to TEventType.OnSceneDestroyed with a single long argument, and OnSceneDestroy calls ExitServerMap. The event's payload now carries an alteria.SceneMode next to the scene ID. So the registration needs the two-type-argument form, RegisterEvent<long, alteria.SceneMode>, and the handler needs the matching signature. Otherwise the typed registration probably won't line up with how the event is now raised, and the map stays open.

I'm keeping the behaviour as it is. Any scene destruction still exits the map, so for now I ignore both sceneID and sceneMode rather than filtering on them. Filtering would be a separate behaviour change. The matching unregister in ExitServerMap or on teardown still needs a look, to make sure it uses the same generic arity. The same goes for other subscribers and the code that raises the event. A test should pin down that destroying a scene while the map is open still closes it.